Several identifiers across the match-board code are misspelled. In the falling logic, the start flag reads as "Satrt", and the helper that walks up a column names its tile "buttom" even though it holds the previous tile. Similar slips ("Orgin", "Sauare", "Destory") show up elsewhere. These names make the code harder to read and to search. I want them spelled correctly and named for what they hold, with no change in behaviour.

In FallingManager, the private bool m_IsSatrt gates Tick. OnStart sets it. Tick returns early while it is false. It is cleared once m_FallingAnimas is empty and CheckHorizontalFalling returns false, just before m_FSState.Finish. FindPrevBlockerTiled stores empty.PrevTiled in a local called buttomTiled. It returns null when that tile is null. It returns the tile when it holds a Blocker and is not already in m_WaitFallingTileds, and otherwise recurses on it. The "buttom" name is misleading, because the variable is just the PrevTiled link, so I am renaming it prevTiled instead of only fixing the spelling to "bottom". The flag becomes m_IsStart. Both are private or local, so nothing outside this class breaks, and every read and write sits in the methods I am touching.

The same sweep reaches other files. The base effect's m_Orgin field becomes m_Origin. It is probably protected on EffectBase, so every subclass that reads it, such as EffectSquare and EffectSameColor, has to follow in the same pass or the build fails. Other subclasses still need a look. The Reset parameter renames are harmless, as are m_SauareArtRootList and the guide's canDestory locals. I am leaving the Chinese comments and logic alone. There is no new behaviour to test. The check is that the project compiles and that a level still falls, finishes and fires Finish exactly as before.